Building a pen from a plain color is clumsy today: callers must wrap the color in a solid brush and pick a thickness themselves. Style presets and the convenience constructors on fill, line and symbol styles want to write `new GeoPen(color)` and get a sensible one-pixel solid pen.

Right now GeoPen is built from a brush and a thickness, and `Clone` uses a parameterless constructor that its comment says lives in another part of the partial class. Color-only call sites like `new GeoPen(GeoColor.FromHtml("#CCCCCC"))` in the style presets, and `FillStyle(fillColor, outlineColor)`, need an overload that takes just a color. I'm adding a small chain: no arguments means `GeoColors.Black`, a color alone means thickness 1, and color plus thickness wraps the color in a `GeoSolidBrush` and hands it to the brush constructor. Chaining keeps one real initialization path rather than repeating field setup in each overload. Because I'm declaring the parameterless constructor here, the other declaration probably has to go to avoid a duplicate, and I need to update the `Clone` comment so it no longer points elsewhere.

`IsEmpty` reads `brush.IsEmpty` without a null check. These overloads always supply a non-null solid brush, so they can't produce a pen that trips it. Tests should check three things: a default pen is black and one pixel wide; a color-only pen has a solid brush of that color and width 1; and `Clone` of such a pen gets its own brush and doesn't share the original's.